In the timed games' completion handlers, the value passed to the star/score routine is a local called `score`, but it actually holds the elapsed time in whole milliseconds. The name is misleading to anyone reading or tuning the scoring. It should say what it holds, consistently across the games.

In the level-complete method, `Timer_value` is multiplied by 1000f and then truncated with an int cast, so 12.3456 s becomes 12345. The result sits in a float local named `score` and is handed to `RefScript.ScriptOfScore.Star` along with index 16 and the game17 pref keys. The comment already says milliseconds, rounded down, but the name suggests a computed score. That is confusing when the value is a time, and a higher time is probably worse.

I'll rename the local to `milliseconds` and leave everything else alone. That covers the truncation, the float type, the index and the pref keys. I'm not changing the Star signature or adding a conversion helper, because this is only about clarity. The same rename goes into the matching handlers in the other game scripts, such as Game12, 14, 15 and 16, so they read alike. Behaviour stays identical, so existing tests should pass unchanged. Any test should check that 12.3456 s still reaches Star as 12345.